Several methods in the invoice service store the results of SendInvoiceResponseWithServerSign and ArchiveInvoice in local variables, all named sendInvoiceToEdmResult, and never read them. Each one is a compiler warning and suggests the result is checked when it is not. Clean these up so the build is quieter and the code is honest about ignoring the service result, with no change in behaviour.

In five places in this service the calls to UserInformation._service go into locals that are never used afterwards. Three are SendInvoiceResponseWithServerSign calls whose results are typed SendInvoiceResponseWithServerSignResponse, covering the general response, the accept ("kabul") request and the reject ("red") request. The other two are ArchiveInvoice calls whose results are typed ArchiveInvoiceResponse. All five reuse the name sendInvoiceToEdmResult, which does not even fit the archive calls. Nothing later in each block reads the variable, so it only produces unused-variable warnings and makes a reader look for a result check that never happens.

The simplest fix is to keep each call as a plain statement and drop the assignment. The call still runs and any exception it throws still propagates to the surrounding code exactly as before. I could instead inspect the responses and act on them, but that would change behaviour, and I don't know what the callers expect, so it belongs in separate work. Discarding into `_` would also work, but a bare call is clearer here. The only check is that no later code in each method refers to sendInvoiceToEdmResult, and each block ends right after the call. No test should change, because the requests that are built and the calls that are made stay exactly the same.